The batch inserter's custom string storage code uses a bare `Collection` type name. In the current build setup that name is probably ambiguous or points at the wrong type. The code should build cleanly and keep passing the batch's custom string storages from the batch catalog into the database rows exactly as it does now.

In the inserter's Try block, oCustomStringStorages is declared `As Collection`. AddBatchCustomStringStorages also takes its oCollection parameter `As Collection`. Both rely on the file's imports and project-level imports to resolve that name to the Visual Basic collection. The batch catalog class is also being changed so that CustomStringStorages and GetCustomStringStoragesFromXMLFor6x expose `Microsoft.VisualBasic.Collection` explicitly. Once that happens, a bare `Collection` here may bind to something else or become ambiguous. I plan to fully qualify both spots instead of adding an Imports alias. An alias would change how the whole file resolves the name, while qualifying each spot is local and matches how the other files are being changed.

Behaviour should not change. It is still the same 1-based VB Collection, so any index or key access inside AddBatchCustomStringStorages keeps working. Any other bare `Collection` uses in this file still need a look. A test should confirm that the project compiles. It should also check that inserting a batch whose catalog holds custom string storages still produces the same BatchCustomStorageRow entries, and that an empty collection adds nothing.